Alarm messages from the logger, such as "&ALARM ... 25.5 Limit=20.5 l/s", are read wrongly when the machine runs under a culture like German that uses a comma as the decimal separator. The alarm value and its limit must come out as 25.5 and 20.5 whatever the machine's regional settings are.

The alarm test already parses a line and checks the date, value and units, but only under the thread's default culture. The logger always sends numbers with a dot as the decimal separator. So the problem is most likely that the alarm parser reads the value and the "Limit=" figure with culture-sensitive float parsing. Under de-DE, "25.5" would then fail or come out as a very different number. The fix belongs in the parser, which should read these figures with the invariant culture. Swapping the separator in the text by hand would be fragile, and the invariant culture states the actual wire format. Other numeric fields parsed in the same way probably need the same look.

The test should pin this down. It switches the current thread culture to de-DE, parses an alarm line in l/s, and checks that both the value and the limit are exactly 25.5 and 20.5. The culture has to be restored in a finally block so that a parse failure cannot leak German formatting into later tests. The asserts run after the restore.